The single-recipient `SendMessage` and `SendMessageAsync` calls give a different default sender depending on how they are called. Through the interface it is "desk@mailer.example"; through the service class it is "desk@mail.example". Callers who leave out the from address can end up sending from the wrong address without noticing. Senders should always be stated by the caller. Failed sends should also surface as errors instead of being silently ignored.

In C#, optional parameter defaults are compiled into the call site from the declared type the caller uses. The interface declares `fromAddress = "desk@mailer.example"` and `fromName = "Desk"`. The service implementation declares `fromAddress = "desk@mail.example"`. So the same call picks up a different sender depending on whether the variable is typed as the interface or as the service. I could make the two strings agree, but they would drift apart again. I am dropping the defaults for `fromAddress`, `fromName` and `attachments` from both the interface and the implementation. That way there is one source of truth: the caller. Attachments still accept null, and the implementation keeps the nullable array type.

Removing the defaults is a breaking change for any caller that relied on them. I still need to look at every call site of the three-argument form and make it pass the sender explicitly. Those callers will now fail to compile, so they cannot silently start using a new default.

While I am in the service, I am also fixing how the send handles the response. Right now it awaits `_httpClient.SendAsync` and discards the response. That means a non-success status from the mail API goes unnoticed and the response is never disposed. Both the async and sync paths will keep the response in a `using` and call `EnsureSuccessStatusCode`. Callers may now see `HttpRequestException` where they did not before, so their error handling probably needs a look.

Tests should pin down three things. First, the from address passed in reaches the request unchanged. Second, a null attachments array is accepted. Third, a non-2xx response throws on both the sync and async paths.